The serial-receive handler for this config tool is cluttered with needless copying. Every time it reads the low and upper range bytes for the RTD and TC channels, it first wraps each byte in a one-element array and then copies it back out. The HTTempAdjust path also writes to a throwaway copy, and after the scan it clears the receive buffer twice. The two frequency-parsing helpers carry a redundant string variable as well. Please clean this up so the code is easier to read and maintain, with no change to what is parsed, displayed or logged.

Right now the receive loop reads the range bytes for each channel type in a roundabout way. That covers RTD and TC on both the first and second channel, plus the HTTempAdjust reply. For the lower limit it allocates three single-byte arrays, dataL_H, dataL and dataL_P, and fills them from recvDataList at i+4, i+5 and i+6. It then copies each one into a local byte variable: _dataL_H, _dataL and _dataL_P. The upper limit does the same thing at i+7, i+8 and i+9. Depending on the block, those arrays are named dataU_H, dataU or dataU_L, and dataU_P. Only the plain byte locals feed the BCD arithmetic afterwards, so the arrays add nothing. All they do is create small allocations and make each block harder to scan.

The HTTempAdjust branch is the one place where the arrays are still read directly. It checks the sign by comparing dataL_P[0] with 0xAA or 0xFA, and it checks dataL[0] against zero. Inside each matching branch it also sets dataL_P[0] to 0x00. The comment there says this only changes the local copy, and the buffer itself is cleared after the scan anyway. Nothing reads dataL_P after the write, so it is a dead store. I can compare _dataL_P and _dataL directly and drop those writes. The 0xAA/0xFA checks are in an if / else-if chain, so at most one runs, and clearing the copy could never have changed which branch was taken. Values other than 0xAA or 0xFA still show and log nothing, as before.

I'm choosing to remove the arrays entirely rather than pulling out a helper that decodes a three-byte BCD group. The lower and upper decoding differs slightly between the RTD and TC blocks. A shared helper would be a bigger behavioural change, and this should stay a pure cleanup. Keeping the existing local names means the arithmetic that follows each read needs no changes.

After the scan, recvDataList.Clear() is followed by RemoveRange(0, recvDataList.Count). Once the list is cleared, Count is zero, so that second call removes nothing. Its own comment already says so. I'll drop it along with the comment and keep the single Clear.

In parseHZValue and parsemHZValue, strCur starts as null, is then assigned strOriginalI, and is only used as the argument to Double.Parse. Passing strOriginalI directly makes no difference. The FormatException noted for hex digits A to F still reaches the caller, because the same string is parsed. The signatures, including the ref parameters bigValue, stay the same, so callers are unaffected.

One edge case is index bounds. The old code also indexed recvDataList at i+4 through i+9, so any out-of-range behaviour stays the same, and I'm not adding or removing checks here. To pin this down, I'd feed recorded reply frames for each channel type into the handler and check that the text boxes and the txtReceive log match the current output exactly. That means the RTD/TC first and second zero/range fields and Temp_box with its "+" and "-" prefixes for 0xAA and 0xFA. A sign byte of any other value should produce no output. I'd also check that recvDataList is empty after processing.